The leaderboard dialog's code is hard to read because several names mislead or say little. The flag that is true while a download is in flight is named like a data buffer, not a state. The pieces of each split row and the colour chosen for that row have vague, misspelled names. Rename these so the download state and the per-row values say what they are. On screen the dialog must look and behave exactly as it does now. The test that watches the in-flight flag by name must keep working.

The `LeaderboardDialog` keeps a private bool, `downloadData`, that gates what `Draw` shows. `FindMe`, the opening routine that clears `lines` and calls `SendPlayerScore`, and `SendPlayerScore` itself all set it to true before a request goes out. The `DownloadScore` callbacks set it back to false. `Draw` shows the rows only when the flag is false and `lines` is non-null with at least one entry. Otherwise it draws "Download Data" while the flag is true and "Download Error" once it has cleared. The name reads like a noun for the payload, not a yes/no state, so every condition that tests it reads backwards at first glance. I want it called `downloading`, so that `!downloading && lines.Count > 0` and `downloading ? "Download Data" : "Download Error"` read as they behave.

Inside the row loop, each line is split on '|' into `splited`, and the colour is held in `clr`. Both names are poor. One is misspelled and the other is an abbreviation. I'll call them `fields` and `rowColor`. The logic stays the same. At least three fields draw three columns at x 140, 260 and 575, with y at 170 + 22*i. A fourth field equal to `GetWindowsLiveAnonymousID()` turns the row orange. A shorter line falls through to the "Download Error" branch.

I could go further. The flag could become a property, or a small enum with separate loading and failed states could replace the flag-plus-empty-list check. Either one would change how `Draw` decides between the three outcomes. That is a behavioural redesign, not a cleanup, so I'm doing a straight rename. `SendPlayerScore` sets the flag to true twice, once at the top and again just before `SendScore`. The second assignment is redundant, but removing it is outside a rename, so I'll only rename both.

The thing that won't be caught by the compiler is the test helper `Open` in the leaderboard tests. It reads the field through reflection with the string "downloadData" and waits until it goes false before it returns `lines`. If I rename the field without updating that string, the build still succeeds and the test fails at run time. So the literal has to become "downloading" in the same change. I'll also search the project for any other string references to the old name, which probably don't exist but are worth confirming. The `lines` field keeps its name, so the helper's second reflection lookup is unaffected.

The same cleanup pass touches other files in the same spirit. `ShowDialog`'s `Message` parameter becomes `message`. `ParseLevelMap` becomes `CreateLevelButtons`, with `levelNumber` in place of `index`. The game-over buttons become `retryButton`, `retryIcon` and `menuButton`, and the level-complete `replayButton` becomes `nextLevelButton`. A throwaway `sprite` local in `StoreItem` is removed. `CreateLevelButtons` is public, so any callers elsewhere need updating, and the compiler will flag them.

For tests, the existing `Open` helper is the right guard. It should still see the in-flight flag go false within its 1200 budget and return the downloaded `lines`. That pins down both that the reflected name is correct and that the download lifecycle is unchanged. Beyond that, nothing visible should differ. The rows, the orange highlight for the device's own entry, and the two status messages should all look as they did before.